Several device tests copy the same try/finally block. It points HttpClient.DefaultProxy at an unreachable local proxy so the app behaves as if it has no network, then restores the proxy. The duplication is noisy and easy to get wrong. I want one shared, readable way for a test to say "run this offline".

Today the news-feed test saves HttpClient.DefaultProxy, swaps in a WebProxy on 127.0.0.1 port 9, taps "Nachrichten" inside try, and restores the proxy in finally. The same pattern appears in the offices, duty-free countries and calculator tests. That is why each file pulls in System.Net and System.Net.Http. The offline simulation is a property of the test device, not of any single test. So I'll move it into a static helper on DeviceApp that takes an Action and keeps the try/finally restore. A disposable scope would also work, but a lambda reads more simply at these call sites.

The restore has to happen even when the action throws. Otherwise a failed assertion would leave later tests offline. Where a test assigns the app inside the block, the variable must start as null so it is definitely assigned. This test then simply calls the helper around the tap, drops the two now-unused usings, and keeps its alert and "MEHR NEWS" assertions unchanged.